Player's two GainResource overloads take a bool called "flag" or "flag1" that actually decides whether a gain may go past the storage cap. From the call signature alone, callers can't tell what the argument does. Give it a name that states its purpose, so call sites read correctly and mistakes are less likely.

Both GainResource overloads pass their bool straight through to the resource's Gain method as its third argument. In the Resource overload it is called flag. In the type-and-amount overload it is called flag1, and a comment explains that flag1 lets the gain pass the storage cap. The other two bools, flag2 and flag3, aren't used in the body; per that comment they are "the callers' own notes". The name is the only problem. The meaning is carried by a comment instead of by the parameter.

I'll rename that parameter to ignoreCap in both overloads and update the comment to match. I'm keeping the defaults (false) and positional order, so existing positional calls compile and behave exactly as before. I'm leaving flag2 and flag3 alone, because I don't know what callers mean by them. Any call that uses the named arguments flag: or flag1: will break, so I still need to search for those. A test should confirm that a default gain still respects the cap and that passing true exceeds it.